Saving a batch whose row count is an exact multiple of 100, such as exactly 100 workers, fails instead of saving. The batch save should succeed and report success for any size, with every row stored, because exact-hundred imports are common.

The loops commit every 100 rows. After `indexCurrent++` they call `CommitTran(tran)` whenever `indexCurrent % 100 == 0`, and they open a new transaction only if `indexCurrent < maxCount`. When the total is a multiple of 100, the last row triggers that commit and no new transaction is opened. In the `InsLaoDongSynService` loop, the `CommitTran(tran)` after the loop then runs on a transaction that is already committed, which most likely throws. The first loop probably has the same closing commit, but I still need to check that. The simplest fix is to skip the mid-loop commit when no rows remain, so the `indexCurrent < maxCount` check moves into the outer condition. The final commit then always closes the last open transaction. Guarding the closing commit instead would split the logic across two places.

The same pattern appears in other batch-save models: the `lstSave`, `lst_JSON_Laodong`, `list_create`, `data` and `lines` loops. They all need the same change. A test should save exactly 100 M01B rows, check that `Update` returns true, and then reload in a new session to confirm that 100 rows are stored.